The list cell's layout variables have misleading names. The horizontal row holding the name and distance is called an address layout, and the label bound to the full address is called a cider label. The names should match what each element shows, so the cell is easier to read and maintain.

In this cell's constructor, `nameText` and `distanceText` sit in a horizontal StackLayout named `addressLayout`, even though it holds no address. The label bound to "FullAddress" is named `ciderLabel`, a name that is unclear and tells nothing about its content. Both are then added to the outer `layout`, which becomes the cell's View. Anyone reading this would expect the address to be inside `addressLayout`, which is wrong.

I'll rename the horizontal row to `nameAndDistanceLayout` and the address label to `addressLabel`. The children-add calls and the binding call need updating to use the new names. These are locals scoped to the constructor, so nothing outside needs to change. The rendered cell does not change: the same children go in the same order, and the bindings, the DarkGray color, TranslationX of 10, font size 13 and padding of 5 all stay as they are. No new test is needed beyond confirming the cell still compiles and renders the same way.